Every subscription to EventMgr has to cast its ECoreEventType value to int, as in the alliance technology donation screen. This clutters call sites, makes it easy to pass an arbitrary number instead of a real event id, and hides intent. Listeners and dispatches should take the event enum directly.

Right now UIAlliance_DonateTechnology registers and unregisters Update_Alliance_DonateTechnology with an int-typed listener, keyed by (int)ECoreEventType.EID_Update_Alliance_DonateTechnology. The same cast pattern appears in other UI classes, including UITaskReWard, UIItem, UITreatArmy, UIUnlockLand, and in CoreEvent construction in UITaskEmpire. The cause is probably an EventMgr API whose event ids are typed as int, so every caller converts. I am making EventMgr and CoreEvent take ECoreEventType, and I am updating every caller in the same change, rather than keeping int overloads that would let the casts linger.

In this file, the add and remove calls change the same way, so the registration stays symmetric and unsubscription still matches. Any remaining callers that pass raw ints, or that compute ids, still need a look, because they will stop compiling. A test should confirm that a dispatched EID_Update_Alliance_DonateTechnology event still reaches the handler and stops reaching it after removal.